The test that prints report R02 (STDR_ElencoDocumenti, TXT) with "Stampa sempre" set passes the wrong value for the final argument of Report.EseguiStampa. It should call the print the way real callers do, so it checks that the background print finishes and sets StampaFinish.

The test loads the TXT print configuration and sets the first entry's Valore to "Stampa sempre". It then calls Report.EseguiStampa with a fresh Activity, an STDO_Report for R02 with TXT true, and the booleans false, false, true. Finally it waits up to 5000 ms for Report.StampaFinish. The comment says callers wait on StampaFinish while the print runs in the background. Passing true as the last flag probably sends the call down a path that callers do not use, so the wait does not test the flow it is meant to cover. I still need to check the parameter's name and meaning in EseguiStampa to be sure.

The fix is to pass false as the final argument, matching what real callers pass. I could instead drop the wait or loosen the assertion, but that would lose the thing worth checking: that a background print with "Stampa sempre" sets StampaFinish to true within the 5000 ms limit. Nothing else needs to change. The rest of the setup and the Assert.True on StandIn.Device.WaitFor stay as they are.